The Fx exception codes have awkward enum names such as EnumBuildFxFailFxOpTimeout and EnumInternalUnhandlerError. They also need an int cast at every throw site and every switch case. The codes should read plainly and be usable directly as ints, without casts. The messages they map to must stay the same.

Today the message mapping in ToMessage switches on values like (int)FxExceptionType.EnumBuildFxFailLoadFxAsset. The builder and the async build handle do the same cast when they construct an FxException. The names don't match the messages: "LoadFxAsset" produces "Internal asset error", and "Unhandler" is a typo. The async handle also matches InternalError.No against a cast AsyncBuildFxError enum. I'll replace the enum with an FxExceptionNo holder of int constants named after what each message says: BUILDER_ASYNC_OP_TIMEOUT, BUILDER_ASYNC_OP_ERROR, INTERNAL_ASSET_ERROR, CTRL_INITIATE_FAILED and INTERNAL_UNHANDLED_ERROR. Plain int constants suit both switch cases and constructor arguments. This also lines up with an AsyncOpExceptionNo.OP_TIMEOUT constant.

The switch cases need compile-time constants, so these must be const ints, not static readonly fields. Each code should keep a distinct value so that no cases collide. The message strings and argument ordering stay untouched. Every site that throws or checks an FxException has to move to the new names, including the callers in the builder. The builder also renames FxBuilderOption.ObjHideOnBuild to Hiding. A test should build each exception number and assert that ToMessage still returns the same text, with its arguments formatted in.